The core library has accumulated small code-quality problems. A public tree helper is misspelled as GeTreeNodeListApi. The size-formatting helper turns a number into a string and parses it back just to get a double. Correct the name and simplify the conversion so the code reads cleanly, with formatted output unchanged.

GeTreeNodeListApi is a typo in a public static method on the generic tree class. I'm renaming it to GetTreeNodeListApi. Every caller across the project has to follow. The compiler will catch any I miss inside this solution, but bindings or reflection that use the old name still need a look. There's no reason to keep an alias for the misspelling.

GetSizeInMb computes its KB, MB, GB and TB values by calling ToString on the ulong and passing the result to double.Parse. That round trip is wasteful. It also depends on the current culture to read a plain integer string, which is probably harmless but pointless. A direct cast from ulong to double gives the same value. The divisors and the sizeFile < 1024 bytes branch stay as they are, so the formatted strings should not change. A test should pin down the output at the boundaries, such as 1023, 1024 and 1048576, and a large value near the terabyte range.